When a card is read, the stop-date picker only moves forward to the holder's stored stop date. A later date left over from a previously read card stays in place and can be written to the wrong card. Also, when the card write fails, the holder's stop date is still saved to the database, so database and card disagree. The picker should always show the stored date, and the database should keep the old stop date when the card write fails.

Right now, after a card is read, the picker is updated only when its value is earlier than _modelPerson.dt_StopTime. Suppose an operator reads one card with a far-off stop date and then reads another card. The picker keeps the first card's date, and that value is what gets written to the second card and saved. I'll change the test to inequality so the picker always takes the stored stop date whenever one exists. When dt_StopTime has no value, nothing changes and the picker keeps whatever it held. The comment needs to be updated to match.

In the save path, _modelPerson.dt_StopTime is assigned from the picker and _bllPerson.Update runs right away, before WriteCardgl. A failed card write therefore still leaves the new stop date in the person row. I'll move the Update call inside the success branch, just before _bllCard.Add, and rewrite the comment to say that both the stop date and the subscription row are saved only after the card write succeeds. If Add fails, the card and the person row already carry the new date; that gap stays and the comment says so. The recharge form in the UI namespace has the same two patterns, so it should get matching edits. A test should read a card with a later stop date, then one with an earlier date, and check that the picker shows the second card's date. It should also check that the stored stop date is unchanged after a failed card write.